When I press Match on the invoice card and pick receipt lines, the new invoice line appears in the grid, but the card does not treat it as a real line. The delivery number and received quantity under the lines stay blank, and the Item toolbar menu is not ready, so Item > Order cannot open the line's purchase order until I click elsewhere and come back. The first matched line should come up active and complete: its receipt number and quantity shown, and Item > Order working right away. This should also hold after Match is pressed again on the same delivery.

Matching receipt lines into the invoice loops over the selected receipt rows. It skips any whose receipt entry is already on the invoice and sets the supplier if none is set. Then it calls `cur.Items.Init(0)`, reads back `cur.Items.Current.Row`, and copies the receipt data onto that row field by field: entry type, item code, order and receipt IDs, receipt and order numbers, the open quantity, costs, discount and tax. `Init` itself builds a new row with the invoice ID, a line number (the next after the current maximum when zero is passed) and a default entry type. It adds the row to `Table.Rows` and only then wraps it as `_current`.

The order is the cause. The row enters the table while it holds nothing but those defaults. A grid bound to the table probably reacts to that add at once: it shows the row, perhaps makes it active, and the card fills its labels under the grid and enables the Item tools from what the row holds at that moment. ReceiptNumber, Quantity and OrderID are still empty then. Filling them afterwards changes the row's values, but the card apparently does not re-read them until the active row changes. So the user sees a line with no delivery information and an Item menu that is not ready.

My fix is to let the caller fill the row before it is added. `Init` gets an optional `Action<DataRow>` that runs after the defaults are set and before `Table.Rows.Add`. The matching code moves its field copying into that callback. By the time anything bound to the table sees the row, it is complete. I considered the other fixes the code suggests. One is to add the row and then force the grid or card to refresh its current-row display. That ties business-object code to the UI and depends on how each form listens. Another is for the caller to build the row itself and add it, but then the defaults `Init` owns, the line numbering and setting `_current`, would have to be copied out. A callback keeps all of that in `Init`.

Some edge cases need care. The callback runs after `InvoiceID`, `LineNumber` and `EntryType` are assigned, so the matching code's own `EntryType` from the receipt row still wins, as it does today. The line number is still worked out from the existing rows before this row exists, so numbering does not change. If the callback throws, the row is never added, so no half-filled line is left in the table. The default of null keeps every other caller of `Init(lineNumber)` working as before. Charge lines and manually added lines still get empty rows, which is right for them. Inside the lambda, `reId` and `open` are used the same way as before. `open` simply moves inside the callback.

Nothing else in this loop should change. The duplicate check on `ReceiptEntryID`, the supplier assignment, the counter and `CalcTotal` afterwards stay as they are. I should still check whether other places call `Init` and then fill `Current.Row` right after. Any that do would likely show the same stale display and could use the new parameter.

The card test should pin down the user-visible result right after Match. On the first line, `lblReceiptNo1` should show the receipt's Number and `lblQtyReceived1` should show 2. The ITEM tool should be enabled, and clicking ITEMORD should open the order card for that order. The same checks should pass again after a second Match on the same delivery, where the already-taken line is skipped. The list of opened cards should record the order twice, after the invoice lines form and the receipt.